Creating a numeric dynamic property fails when its minimum or maximum is not a value that converts cleanly to decimal, such as the double.MinValue/double.MaxValue defaults the configuration model now uses. The property should build without error for any bound, and still treat the decimal extremes as "no limit".

The constructor checks whether a bound is the "unbounded" sentinel with `(decimal)minValue == decimal.MinValue`, and does the same for `maxValue`. That explicit cast is the problem. If the argument is a double near double.MinValue or double.MaxValue, it cannot fit in a decimal and probably throws an overflow. If it is a boxed non-decimal, it fails the unboxing. The configuration model now defaults `Min` and `Max` to the double extremes, so this path will be hit routinely. I will use `minValue.Equals(decimal.MinValue)` and `maxValue.Equals(decimal.MaxValue)` instead. These never throw, and they map to `GenericMinValue`/`GenericMaxValue` only when the caller really passed the decimal sentinel.

The catch is that a double extreme no longer matches the sentinel. It goes straight to `TypeConverter.Convert` for `T`. I still need to check that this converter handles out-of-range values for narrower types. Tests should cover several cases. Double extremes as bounds must construct without throwing. The decimal sentinels must still resolve to the generic limits. Ordinary bounds must come through unchanged.